When the leaderboard is opened, it can show a different board from the one scores are submitted to. Submission goes by name, but display goes by a separate ID. Players should see the board that holds their submitted score.

Right now `SubmitScore` sends scores to the board named by `LEADERBOARD_NAME`, while `showLeaderBoard` calls `ShowLeaderBoardById(LEADERBOARD_ID)`. A comment there says the two must point at the same board, but nothing enforces it. If `LEADERBOARD_ID` holds a placeholder, as the "YOUR_LEADERBOARD_ID" text in the log message suggests, the UI opens the wrong board or none at all. The cleanest fix is to show the board through `ShowLeaderBoard(LEADERBOARD_NAME)`, so display and submission share one source. Trying to keep the ID in sync would still leave two identifiers that could drift apart. Once they share the name, the warning comment is no longer needed. I'll also update the log message to name leaderboard_best_solvers.

The services test currently checks the leaderboard display only through the "Shwoing Leader Board UI" log line, which proves little. It should check that the displayed board is leaderboard_best_solvers and that it lists the current player's id with the submitted score of 40. I'll strip carriage returns so the check matches across line endings. The log output depends on how `GooglePlayManager` renders a board, which still needs a look.